When a second node joins a partitioned-replica cluster, the distribution manager gives no way to ask about the state transfer that follows. Callers cannot tell whether a transfer is still running. They cannot list the buckets the local node owns or will own, or which of them already hold data. They cannot check whether a key's bucket on a given node is usable yet, or who permanently owns a bucket. Without these answers, a joining node cannot decide whether to serve a key itself or defer to the current permanent owner.

The manager already has VerifyTemporaryOwnership, which compares a bucket's TempAddress against an address, but it has no matching check on PermanentAddress. It also offers no view of bucket status from the local node's side. I want InStateTransfer to report true while any bucket in the installed map is not Functional, and false when no map is installed. GetBucketIdOwnedbyMe and GetMyFunctionalBucketIds should both read GetBucketsList(LocalAddress), so a joining node sees its assigned buckets before their data arrives and only then sees them become functional. IsBucketFunctional should resolve the key's bucket through GetBucketForWait for the given owner rather than read the raw installed map, so each node's view is respected. VerifyPermanentOwnership mirrors the temporary check and handles a null map, bucket or address.

The test should work from the bucket objects and not mock anything. I join A and then B, and set LocalAddress to B. At that point a transfer is in progress, B's owned ids equal its assigned buckets, none of them is functional, and A still permanently owns B's incoming buckets. I then mark B's buckets Functional with PermanentAddress set to B. After that the transfer should be over, 500 functional ids should be reported, and B's key should be usable on B. I still need to confirm that GetBucketsList returns B's pending buckets and that GetBucketForWait handles this owner lookup.